Resume state checks in the database layer and the mailers compare StateId against bare numbers like 9, 10 and 11. Readers can't tell which state is meant without looking up the table, and a renumbering would silently break the checks. The comparisons should name the resume state they test.

Today UpdateResumeStateRejectAll defaults stateId to 9. It walks the resume details and only considers items whose StateId equals 11, which a comment calls "Waiting for response". For those it compares the age of DateResume against the given value. The numbers have to line up with the state table, and nothing in the code ties them to it. Elsewhere the same 9, 10 and 11 recur: the mailers skip StateId 9, inserts store state 10, and the reminder and term checks test for 11. I want each of them to use the matching member of DBEnums.EnumResumeState, cast to int: nisam_primljen for 9, posjet_instituciji for 11, poslan for 10.

A cast to int keeps the default parameter a compile-time constant. It also keeps StateId an int, so callers and the SQL parameters don't change. The values must not drift, so the enum members probably need explicit values that match the table, and that still needs a check. The hard-coded "State_Id = 8" in the reject UPDATE stays as a literal for now.

A test should confirm that a resume in the posjet_instituciji state older than the threshold ends up with the default state. It should also confirm that resumes in other states are left alone.